Several colony behaviours have drifted from what the mod promises, and the tests should hold them. The hab tunnel sketch places more wall blueprints than the tunnel needs, which inflates its aluminium cost. A pawn handed a rest job is not confirmed to actually rest. There is no quick way to edit a pawn's timetable from its inspect pane. A fire started in a sealed, roofed room keeps burning after the roof opens and the room becomes exposed to the outdoor atmosphere. Players should be able to rely on each of these, so each needs a regression test.

Today the tunnel test expects 130 aluminium and 40 PolymerTile, 26 Wall and 2 Airlock blueprints once the designator is placed at the map centre. Two of those walls are redundant: they probably sit where the airlocks or the tunnel ends already close the shape. Fixing the sketch should bring the count to 24 walls and the cost to 120. Tiles and airlocks stay at 40 and 2. The cost drop of 10 is probably the two walls' worth of aluminium, so I'll assert both numbers. That way a sketch edit that changes one without the other gets caught.

The rest-priority test only checks that `GetPriority` returns 0 for the fit pawn and 8 for the free pawn. It never checks that the job does anything. I want to start the job from `rest.TryGiveJob(free)`, tick once, and require `free.needs.rest.Resting`. That ties the priority to real behaviour. The joy assertions after it must still hold, so the rest job must not disturb them. In another test I also want the EVA-suit rest giver to report 8 when the suited pawn's rest is low. It is the same rule, applied to pawns in suits.

For the timetable I'll add a test, not a new settings window. It builds a pawn scheduled to Anything, fakes a MouseDown at (100, 10), and draws the pane through `InspectPaneFiller.DoPaneContentsFor` into a 900 by 700 rect. Then it expects hour 1 to become Work. This pins where the strip sits in the pane and what one click paints. If the layout moves, the coordinates will need updating, which is acceptable because the layout is part of what I'm pinning.

The fire case matters most. `ChanceToStartFireIn` already returns 0 once the room uses the outdoor temperature. But a fire lit before the room was breached is not put out. I'll have `TryStartFireIn` succeed just east of centre while the room is sealed. Then I remove the roof north of centre and tick 150 times. After that, no `Fire` should remain on the map. The edge case is that the fire must die because its room is now exposed. It must not be blocked from spawning in the first place, and the successful start beforehand proves that. The door assertions afterward must keep working in the same map.

Other fixes ride along and get their own checks. An opened valve should show its normal def graphic. Packing drinks should finish with `JobCondition.Succeeded` and leave the configured bottle count in inventory. The generated map should contain no deep ocean terrain. Each is one or two assertions that mark the intended behaviour where a test already sets up the needed state.